The offline missing-episode test no longer reflects what a new player sees. On the first visit after naming the agent, the game now offers to download every episode at once, before any per-episode prompt. The test needs to cover that welcome offer in offline mode, confirm no other dialog shows alongside it, and only then exercise the per-episode download flow.

Right now the test calls StartNamed("Bob"), sets the host offline, swipes left and taps the episode button. It expects the wifi error dialog right away and then the "not on your device" message. That order skips the first-visit offer, "New episodes are ready. Download them all now?". I also need offline mode in place before the game boots. So I set InternetReachability to NotReachable first, then call Start() and type the name through agentNameText and doneButton myself, so the welcome dialog shows up during the same run. StartNamed probably doesn't let me set reachability in between, which is why I'm doing these steps by hand.

Next, the test should check that downloadWelcome is the only dialog: the wifi error label is null until okayButton is tapped. Accepting while offline should bring up "Downloads need a wifi connection.", and continuing clears it. After that I swipe left to the episode and check the downloadStart message. The rest stays unchanged: restore LAN reachability, tap episodeButton, and expect a Failed status for the missing bundle.